When editing an advance category, deleting an attached document is unreliable. After confirming the removal dialog, the deleted row stays on screen until something else refreshes the list. Deleting one of the category's existing documents before any new document has been added also does not work, because the collection is not set up yet. Confirmed deletions should disappear at once, whenever they happen.

Right now the constructor only snapshots `AdvanceCategoryDTO.Documents` into `documentsBeforEdit`. `_documents` is not filled from the category, so it probably stays empty or null until a document message arrives. If the user deletes one of the category's own rows first, `Documents.Remove(doc)` has nothing to act on. The delete path also refreshes too early. The confirm callback comments that `DeleteDocument` refreshes the rows before the dialog is confirmed. After the callback removes the wrapper and the matching `FileId` entry from the DTO, nothing refreshes, so the removed row lingers.

I will build `_documents` in the constructor from the category's documents, wrapping each with `CreateDocumentWrapper`. A null list becomes an empty one, which differs from the snapshot, where null stays null. Then I will call `UpdateDocumentItems()` inside the confirm callback after both removals. Cancel never reaches the callback, so it leaves the rows as they are. The earlier refresh in `DeleteDocument` probably still needs a look, since it no longer does anything useful. A test should delete a preloaded document with no prior message and check that the row is gone. It should also check that cancelling keeps the row.